When a report run to CSV fails partway through, for example because a section refers to a column the data source does not have, the output file stays open. Running the report again to the same file then cannot write to it. A failed run should still pass its error on to the caller, but it should release the file so that the next run to that path succeeds.

Today the CSV renderer closes its writer only in EndReport, and the engine calls that only when the run finishes normally. When a query throws, such as a SqliteException for a missing column, the exception leaves ExecuteReport through its finally block. That block clears ReportRun.Current but never tells the renderer anything, so the writer keeps its handle on the file. XMLRenderer and ExcelRenderer keep their writers the same way, so they probably have the same problem.

I don't want to call EndReport on failure, because a failed run should not be treated as ended. For the XML and Excel renderers that would mean writing closing elements into a broken document. Instead I will make the renderers IDisposable and move the writer release into Dispose. EndReport then finishes the output and calls Dispose. In the engine, a catch block disposes the renderer if it is disposable and rethrows, so the caller still gets the original error. Dispose must be safe to run twice, which the null check on _writer already covers.

The test adds a variable with the expression "Salary" to a section, runs to customers.csv, and expects a SqliteException containing "no such column". It then runs a correct report to the same path and checks the full CSV contents.